ServiceProcess stores the common service container in two places: once as a public CommonContainer property and again in a private IDisposable field that is used only at shutdown. The duplicate reference is redundant and risks the two copies drifting apart. Make the class keep a single reference to the common container and dispose that one on stop.

Today the private constructor assigns the same RenviliaOutprocServiceContainer to both _commonContainer, typed as IDisposable, and the CommonContainer property. Dispose logs "stopped " plus Name through CommonContainer.ComponentLogger(), then disposes _container and finally _commonContainer. The extra field probably exists only because the code wanted a disposable handle. The property already points to the same object, so the field adds nothing. I'll drop the field and its assignment, and call CommonContainer.Dispose() directly.

This only compiles if RenviliaOutprocServiceContainer exposes a Dispose method. The current assignment to an IDisposable field suggests it implements IDisposable, but I still need to check whether that is an explicit interface implementation. If it is, I would need to cast. I also need to confirm that nothing reassigns CommonContainer after construction. If something does, disposing through the property could hit a different instance than the one the field used to hold. The order stays the same: log, dispose _container, then the common container. A test should check that disposing a ServiceProcess disposes its common container exactly once, and that it does so after the lite container.